Printing a posted service invoice from the sales invoice list has no test. That path should open the report viewer. The test company file used by these list tests was made without the new-company wizard, so it lacks the invoice footer setting the wizard would store. Printing in tests needs to behave like printing in a real wizard-made company.

The test setup for the sales invoice list already sets up the engine as TradingInvoiceTests.EnterAndPost does. It sets LookupCodes.Counters.InvoiceNo to 1 and PrintInvoicesBatch to True. It never sets InvoiceFooter, because the test company file was not made by the new-company wizard. The wizard would store a blank footer. Until now no test here printed anything, so nothing reached that value. Once a test prints, the print path probably reads the footer and fails or behaves differently when the footer is unset. Setting engine.InvoiceFooter to "" in the shared setup matches what a real company holds. I prefer that to changing the print code so it tolerates a missing footer.

The new test is PrintedServiceInvoiceOpensInTheReportViewer. It posts an invoice with PostedInvoice("Print Ltd") and opens a ToolbarKeysTests.Host. Through FromList it fires FirePrintInvoiceOnInvoiceList, then asserts that a ReportViewerControl was opened. It checks only that the viewer appears. Report content is a separate matter.